Total memory detection no longer builds. The memory status structure that `AlertHelper.MemoryStatus` exposes no longer has a `TotalPhysical` member, so two spots in the hardware-info code break. The OS info should keep showing the installed physical memory total as before.

Today this file reads total physical memory in two places: once as the main path, and once as a fallback when `totalMemory` is below 1048576. Each time it calls `AlertHelper.UpdateMemoryStatus()` and then reads `AlertHelper.MemoryStatus.TotalPhysical`. The result goes through `FormatSize` into `HardwareInfo.OperatingSystemInfo.TotalMemory`. The status type's members have been renamed. A sibling file already computes the physical percentage by reading `MemoryStatus.מ` as the total and `MemoryStatus.ן` as the available amount, so `מ` is probably the total-physical field. The name is unclear, but it is the one the rest of the code uses now.

I'll point both reads at `מ` rather than add a `TotalPhysical` alias to the struct. An alias would split the naming, and other callers have already moved on. The below-1 MiB fallback condition stays as it is. Any leftover uses of `TotalPhysical` elsewhere still need a look. A test should check that `TotalMemory` matches the system's physical RAM on both paths.